The parse-status enum carries dozens of alias names for its four states, and each generated message picks a different one. For example, these PcsTest messages use SUCCESS and FAILED. Every message should use the same canonical names, so the aliases can be dropped and the enum stays readable.

The Parse methods in this file set Parsed to ParsedStatus.SUCCESS on the normal path. In the catch block they set it to ParsedStatus.FAILED and then rethrow. Both are aliases in the ParsedStatus enum: SUCCESS equals Complete and FAILED equals Failed. So behaviour is already correct, and only the spelling differs. Both methods here read nothing, so the try body never throws and the success path is the only one actually taken. The enum's long alias block is being cut back to Unknown, Complete, Partial and Failed. Once that happens, any remaining use of SUCCESS or FAILED stops compiling. That is why this file has to move to Complete and Failed, and not keep the aliases alive.

I'm keeping the structure exactly as it is: set the status, then rethrow on failure. The other message files need the same rename. The rest of the project probably needs a search for any alias, such as OK, Error or Uncompleted, before the enum shrinks. The comment that still says SUCCESS is harmless but is now out of date. A test should check that parsing an empty payload leaves Parsed equal to Complete, and that a failed read in a message with fields leaves Failed and still throws.